Several local variables across the codebase have cryptic names that say nothing about what they hold, such as `maskl`, `mar`, `hm`, `isIcl`, `nft`, and lambda parameters `aaa`/`bbb`. This makes the code hard to read and review. Give them descriptive names without changing any behaviour.

In this controller, the method that checks nodes against blocker colliders fetches the "Used" child of `obj.Clip`. It stores it in a variable called `maskl`, activates it so its collider bounds are populated, then reads its `BoxCollider` components. The name `maskl` is unclear and doesn't match what it refers to. Naming it `used`, after the child it holds, makes the nearby comment about activating "Used" read naturally. I'll keep the rename purely local. The activation order stays as it is, and so does the `GetComponents<BoxCollider>` call and the loop over `nodes`.

The same kind of cleanup applies elsewhere. `mar` becomes `player`, `hm` becomes `mouseOverHandler`, `isIcl` becomes `canSeeOtherNpc`, and the temporary `nft` becomes `swap`. In the `AnimationCompleted` callback I'll name the parameters `animator` and `clip`, which is probably what they are. Each rename is scoped to a single method or lambda, so nothing outside those scopes needs to change. No new tests are needed, since behaviour stays the same. A compile check and a quick look for name clashes inside each scope are enough.